The keyboard handling for selecting the next or previous item uses case labels built from unrelated keys such as Space and Back, so it is hard to tell that they mean Shift or Ctrl with the Up and Down arrows. Rewrite them so the intended keys are obvious, without changing what any key does.

In ProcessCmdKey the cases are written as Keys.Space | Keys.Shift | Keys.Back, Keys.Space | Keys.Control | Keys.Up and similar. Why they are written this way is unclear, but the bit values show what they mean. Space is 0x20 and Back is 0x08, so together they equal Keys.Down (0x28). Up (0x26) already contains the Space bit, so adding Space changes nothing. The labels therefore really are Shift+Down, Shift+Up, Ctrl+Down and Ctrl+Up. Shift only raises SelectNext or SelectPrevious and breaks out of the switch. Ctrl raises the same events and then also calls base.ProcessCmdKey, as the comment says.

I will write each case with the arrow key plus its modifier. The constants stay the same, so behaviour does not change. The compiler would also reject a rewrite that clashed with the plain Keys.Down case or another label. The time-change handler in the other file gets the same fix: RButton/MButton/LButton combinations become Up, Left and Right with Shift or Control. A test should check that Shift+Down and Ctrl+Down still raise SelectNext, Shift+Up and Ctrl+Up still raise SelectPrevious, and only the Ctrl forms reach base processing.